The app's login-redirect address and its Mantis bug-report address are built from `baseURL` rather than the app's own site root. Login redirects and issue reports can therefore go to the wrong place. Both should point at the site root, `Constants.baseWebURL`, and the doc comment should say so.

`ConstantsCommon` builds `Mantis_RestUrl` and `URL_LOGIN_REDIRECT` by appending "/apis/mantis/api/" and "/app-login/" to `baseURL`. Its doc comment, on `Mantis_RestUrl`, groups it with `WP_callback` and `URL_LOGIN_REDIRECT` and says to reassign it after `baseURL` changes. `addLoginRedirect` prefixes `URL_LOGIN_REDIRECT`, so the redirect target follows whatever `baseURL` holds, and `baseURL` is probably not the site root. The site pages live under `Constants.baseWebURL`, so the two fields should be built from that. The WebView code also treats that host as the app's own site.

I will only swap the base for these two fields and leave `WP_callback` alone, since that field probably belongs with `baseURL`; it still needs a look. Reading `Constants.baseWebURL` from another type runs that type's initializer first, so field order within this class does not matter. The comment must say that both fields are reassigned after `Constants.baseWebURL` changes.

A test should check that `addLoginRedirect` returns `Constants.baseWebURL + "/app-login/?redir="` followed by the URL-encoded target.